In local fights, the client that receives a fight never learns who the opponent is. It only gets the enemy's country. The opponent's name should reach the client too, so the UI can show who the player is attacking. The game mode should also travel with the accept data, so that the client can tell what kind of fight it is.

When a local game starts, this code builds a GameInfo and fills in the bot multipliers and EnemyPlayerCountry. The country comes from GetEnemyPlayerCountry. It checks whether the local game is a BaseFight, looks up the EnemyBaseInfo by PointId in userInfo.EnemyBases, and falls back to the user's own country. Nothing sets a name. The AcceptData sent to clients carries the country but neither the name nor the mode. I'm adding EnemyPlayerName to GameInfo and filling it in the GameInfo initializer from a sibling helper that follows the country lookup exactly. That keeps both values coming from the same enemy base, so they can't disagree.

For edge cases: a game that is not a BaseFight gets string.Empty rather than null, because AcceptData writes the value with writer.Write, and a null there is probably risky. A missing enemy base falls back to userInfo.Name, the same way country falls back. AcceptData needs the name and GameMode in Create, Clone, Serialize and Deserialize, and the read order has to match the write order. A test should build a BaseFight with and without a matching enemy base, check the name in each case, and round-trip AcceptData to confirm the name and mode survive.